The test helper that seeds the database before a form opens handles articles and shopping lists, but not list lines. Each test that needs lines builds and saves clsShopJobLine objects itself, and GoShoppingTests and PriceTests carry near-identical loops. I want lines to be seedable through the same helper in a compact string form, so tests stay short and consistent. Existing callers that pass no lines must keep working.

Right now Seed in the Fresh base class takes article strings ("name:price:shopID") and job strings ("name:shopperID:date"), splits them on colons and saves them via clsArticles and clsShopJobs. Lines are left to each test. GoShoppingTests.SeedExample and PriceTests.PricesKeepTheirCentThroughSaveAndLoad each split strings, set Job, Article, Quantity, Price and sometimes IsDone, then call AddJobLine and Save. The two loops already differ: PriceTests fixes Quantity at 1 and never sets IsDone. I'd rather not add a separate SeedLines helper. Adding a third, Optional parameter to Seed keeps every current two-argument call compiling, and If(astrLines, {}) covers Nothing. The format is "list:article:qty:price:done", with the list name explicit instead of hardcoded "WEEKEND". Price is parsed with InvariantCulture so "6.3" means the same under any locale. Quantity goes through CDbl, which probably depends on culture, but the callers only pass whole numbers. "1" means done, anything else means not done.

Both test files should switch to the new argument. PriceTests then declares objLines where it reloads. Its check that the BREAD line is done after the form runs should still hold.